After saving and reloading a game, the robot's equipment does not come back at the level that matches progress on the current stage. With a stage cleared twice, the reloaded robot equipment should be at level 2. Loading must keep the robot's equipment and the humans' equipment properly linked to the shared equipment list.

The save/load test builds an app state with a first stage, humans, residents and equipment, saves it, and loads slot 0. It then checks that robotEquip_ is the same object as equips_.ElementAt(1) and that the first human's second slot is equips_.ElementAt(0). Nothing checks the robot equipment's level, and the stage's clear_ count is never set. I want the robot equipment's level to follow the current stage's clear count through a round trip, so the test sets currentStage_.clear_ to 2 before saving and expects robotEquip_.level_ to be 2 after loading.

My loading change probably alters how equipment is put into equips_, so fixed indices 0 and 1 stop holding. Instead of hard-coding new positions, the test reads Size() and expects the robot equipment to be last and the human's equipment second to last. The identity checks (Assert.Same) should stay, because they show the loaded references are shared and not copies. The other checks on the resident lists and kichiEquips_ stay as they are. The save and load code for equipment and the stage needs a look so the clear count and the equipment order survive the round trip.